Players can get extra shuffles and refreshes without watching the rewarded ad. Once both have been used, pressing either button again is supposed to require an ad, but the free use comes back even when no ad was loaded or shown. Refresh also rerolls tiles unevenly, because the value range it draws from shifts while tiles are being rerolled. Both should be fair and predictable.

When isShuffled and isRefreshed are both true, the shuffle and refresh handlers call Managers.Ad.ShowRewarded() and then clear both flags at once. That happens whatever the ad does. If the rewarded ad is not loaded, nothing is shown, yet the player gets the buttons back. I will stop clearing the flags in these two branches. The reset should come only from the reward actually being granted, probably where AdManager sets isRewarded or where that flag is read. I still need to check that such a reset exists, or the buttons would stay locked after a real reward. A test should replace Managers.Ad.rewardedAd with an unloaded ad, press shuffle, and assert that both flags stay true. With the loaded ad restored, the next press should show the ad and set isRewarded.

The refresh loop calls FindSmallestNumber() in Hard mode and FindLargestNumber() in Easy mode for every non-zero tile. Each reroll changes buttonValues, so the bounds drift as the loop runs. Later tiles end up drawing from a range that earlier rerolls have narrowed or moved. I will compute both values once, before the loop, so every non-zero tile uses the same range. Tiles that are zero are still skipped.